The scene-building helper that stands in for the inspector can currently set any field, public or private, whether or not Unity would ever serialize it. Scenes can then be wired in ways the real inspector couldn't reproduce. It should only allow private fields marked [SerializeField], and it should fail loudly otherwise.

Right now Set in Scenes looks up the field with Instance, NonPublic and Public binding flags and assigns the value blindly. Its comment says it plays the inspector's part for private [SerializeField] fields, but nothing enforces that. A plain private field, or a public one, gets set just the same. So a scene built in code can depend on wiring that the editor would never persist, and the mismatch stays hidden until someone tries to build the same scene by hand. I'm narrowing the lookup to non-public instance fields and checking IsDefined(typeof(SerializeField)). If the attribute is missing, I throw an InvalidOperationException that names the field.

Public fields are serializable in Unity, but the helper is meant for private ones, so I'm dropping Public rather than widening the check. A misspelled name still yields a null FieldInfo and a NullReferenceException, which I'm leaving alone. GetField also won't find private fields declared on base classes, so that case probably needs a look. Callers that currently set unmarked or public fields will now throw. Those call sites, and the fields they touch, need checking and fixing. A test should confirm that a [SerializeField] private field still gets set and that an unmarked private field raises the exception.